Printed text from the receipt printer wraps badly. The wrapping routine only breaks a row when the running width count lands exactly on a multiple of the row width. So when a double-width character carries the count past that boundary, no break is inserted and the row runs on. Every row should break once it reaches or passes the row width. Separately, the print handler creates a font on every page and never releases it, which should be tidied up.

The wrapping loop adds 2 to char_count for a character whose Encoding.Default byte length is more than one, and 1 otherwise. After each character it inserts '\n' only when char_count % row_width == 0. The comment notes that a double-width character stepping from 27 to 29 skips that exact multiple of 28. No newline goes in there, and the break slips until the count happens to land on a multiple again. The modulo check tests for an exact hit, but what I need to know is whether the character moved us into a new row. So I'll record the row index, char_count / row_width, before adding the character's width, and insert the newline when the index afterwards differs. That catches both an exact landing and a step past the boundary. Because one character never advances more than 2, it can't cross two rows at once.

A test should feed a string where a wide character straddles column 28. It should check that the newline appears right after that character, and that pure single-width text still breaks every 28.

In OnPrintPage the Font is created inline and never disposed. I'll wrap it in a using block around DrawString and leave the rest of the handler as it is.